A goal currently runs its success commands and announces GoalCompleted even when its success restrictions fail, so listeners treat a failed goal as finished. The commands and the completion message should happen only when the success rules actually pass.

Inside the goal's coroutine loop, once the early exit with yield break is behind it, the code calls ExecuteProcCommands and dispatches GoalCompleted to the behaviour's GameObject and its children. Only after that does it ask AreSuccessRestrictionsPassed. Both outcomes of that check leave the loop through the break that follows, so the check has no effect on anything. The comment even says that passing the rules does not change where the coroutine goes next. The result is that a goal whose restrictions fail still performs its success side effects and reports completion.

I will move ExecuteProcCommands and the GoalCompleted dispatch into the passing branch, and I will not change how the loop exits. I could make the failing path return early instead, but that would alter control flow that code after the loop probably relies on. That code still needs a look to confirm it handles a goal that was not completed. The stale comment needs rewriting too. A test should pin two cases. A goal with failing restrictions must not run its proc commands or dispatch GoalCompleted. A passing goal must do both exactly once.